On the sales editor, choosing "Product" as a new sale line's type does not make the item column offer products, so a product such as Shampoo cannot be picked for that line. The item list should follow the chosen type, so that product sales can be entered.

In the sales editor's detail grid, jsgxPurchaseDetails, each line has a PurchaseType and an ItemID. Once a line's type is set to "Product", its ItemID dropdown should list products. Picking "Shampoo" there should end up as the cell's text. The likely cause is that the item list is filled once or from a different source, and is not rebuilt when PurchaseType changes on a brand-new row. Where that wiring lives still needs a look, probably in frmSales' grid handlers. I would rebind the ItemID value list whenever the type cell changes, for new rows as well as existing ones, and not hard-code a product list.

Edge cases: row 0 of a freshly added record, where no row data exists yet, and switching the type back, which should swap the list again and probably clear a stale item. The test follows the existing GridTests pattern. It starts Sales, adds a new record, picks "Product" then "Shampoo" on row 0, and asserts that the ItemID cell text reads "Shampoo".